In the online searches list, the "changed by you" label, the Restore button and the restore command all depend on a separate changed-copy flag on the search. They should follow directly from the search being shipped and having its own saved entry, so that all three always agree.

Today `OnlineSearchRow.Kind` and `CanRestore` both read `Search.IsChangedCopy`. The restore command in `OnlineSearchesViewModel` checks `IsChangedCopy` as well, and it also needs an `OwnId`, because restoring deletes that own entry. So the row can offer Restore based on one flag while the command requires an id as well. If the flag and the id ever disagree, the button appears and clicking it does nothing. I'd rather derive "changed copy" from the facts that actually matter: `OwnId` is not null and `IsShipped` is true. I'd use that same pattern in `Kind`, in `CanRestore` and in the command guard. Whether `IsChangedCopy` can then go from `OnlineSearch` still needs a look at its other users.

`Kind` keeps its order: the changed check comes first, so a shipped search with an own id reads as changed by you, not as shipped. A search with an own id that isn't shipped stays "own" and offers no restore. A shipped search without an own id reads as shipped. Tests should pin down `Kind` and `CanRestore` for those three cases, and check that the restore command returns early for a search that isn't shipped.